The V3p5 `DeliveryDefinitionForwardingDeliveryInstructionType` declares that it implements the V3p0 `IDeliveryDefinitionForwardingDeliveryInstructionType` interface. However, V3p0 consumers cannot reliably read or set the delivery version and info through that interface. It needs to expose them properly, consistent with the sibling location and species-group definition types, so code that works across schema versions can use it.

The class lists `V3p0.IDeliveryDefinitionForwardingDeliveryInstructionType` among its interfaces. It has `DeliveryVersion` and `DeliveryInfo` members typed with the V3p5 `VersionType` and `InfoType`. The V3p0 interface expects the abstract `V3p0.IVersionType` and `V3p0.IInfoType`. C# does not let a property typed with a concrete class satisfy an interface property typed with an interface, so V3p0 code cannot reach these values through this type as it stands.

I'll add explicit interface implementations of `DeliveryVersion` and `DeliveryInfo` for the V3p0 interface. The getters return the existing properties, and the setters downcast with `as`. I'm doing it this way, rather than retyping the public properties, because the XML serializer needs the concrete types. It also matches the pattern used for the location and species-group classes in V3p5 and V3p6. The downside is that assigning some other implementation of the interface silently stores null. A test should check that values round-trip through the V3p0 interface, and it should pin down that foreign implementations result in null.